Each player test file repeats the same setup: a save past stage 1 and the guide, a 12-slot board padded with empty slots, and slicing the output from the last echo of a command. The copies drift and clutter the tests. Setting this up should be shared in one place.

Today MergeBoardTests.Play builds its save through PlayerRun.Save, setting iPassStage = 1 and guideStep = 10000 by hand. It pads the board to 12 slots with Concat and Enumerable.Repeat. Units cuts the output at the last "> tree " plus Board with a raw Substring/LastIndexOf. BonusPagesTests, MenuPagesTests and IdiomStageTests do the same things in their own words, and MenuPagesTests even has a private After helper. I want all of this in PlayerRun: a save helper for a player past the guide that still takes an edit callback, with a null edit tolerated, plus a Board(params int[]) padder and an After(output, command) slicer that keeps the "> " prefix internal.

While I'm in PlayerRun, I'll swap the nullable string platform for a RuntimePlatform. The short Run overload defaults to LinuxPlayer, so callers that passed null, such as StageEditorTests, drop that argument. Board with more than 12 units would make Repeat throw, which is the same as before. The existing assertions stay as they are. If slot counts and icon numbers still match through the shared helpers, the refactor is pinned down.